The UI test helpers misbehave on a slow machine running under Mono. The watcher timer that answers message boxes and runs the queued dialog actions can fire before a window has finished showing. At that point its controls and its Load handler have not run yet, so tests act on half-built forms and fail now and then. Two more problems make it worse. When an action fails, its dialog stays open and leaks into later tests. Each test also opens another main window without closing the previous one. Tests should act only on fully shown windows and should not inherit leftovers from earlier tests.

Today the Vigilante_Tick handler walks Application.OpenForms every 100 ms. For a visible MessageBoxForm it reads msgbox_text and sets a DialogResult. For any other visible form it finds the first queued action for that type, removes it and runs it. Visibility is the only gate. Under Mono, Visible can already be true while Mono waits for X to map the window, which is before the controls exist and before Load runs. On a slow box the timer lands in that gap, and the action looks up controls that do not exist yet.

A better gate is whether Mono has raised Shown and has finished changing visibility. Form keeps private fields for both, shown_raised and is_changing_visible_state. I can read them by reflection, the same way the code already reads msgbox_text and msgbox_buttons. Waiting on the Shown event per form would need a hook on every dialog before it opens, and the timer never sees them that early, so a polling check fits the design better. I'll make it a public function, Mostrada, because the ad-hoc watcher timers in BuscarCodProdSAT and MantProductos have the same race and should filter their MessageBoxForm lookup with it. Forms that are not ready yet are skipped with Continue For and get looked at again on the next tick. Their action stays queued, because the removal only happens once a form passes the check.

For failures: if Accion throws, the dialog is left open, and the next test's timer or modal loop sees it. I'll wrap the call so a failing action closes its form and then rethrows. The exception still surfaces the way it does now, and the stray dialog goes away. Close rather than Dispose is the right call, so the modal loop that opened the dialog can unwind normally.

AbrirDesdeElMenu creates a new frmPrincipal each time and never releases the old one. Old main windows pile up in OpenForms and hold their open controls. I'll keep the last one in a module-level field and dispose it before creating the next, which gives one main window at a time, like a real user session. The first call has nothing to dispose, hence the null check. Dispose is fine here because nothing waits on that form modally.

A test should pin down a few things. A queued action must never run against a form whose Load has not happened yet. A throwing action must leave no visible dialog for the next test. Opening the menu twice must leave a single live frmPrincipal. The new Página web tests exercise frmBuscarProducto through CuandoSeAbra and make a good regression run.